The item drop manager no longer builds against the rest of the project. It still refers to an enemy controller type, its info and current HP, and a spine-show call, none of which this project's enemy class has. It also reads the friend's name through the wrong member. I want it to compile against the current enemy and friend data without changing what it does. Hidden enemies that are still alive should be brought to the front and shown again. The "friend dropped an item" notice should still show the friend's name. This matters because the file blocks the whole build.

Right now the hidden-enemy sweep fetches an EnemyControler component from each entry of _parent.MyEnemyObjects. It keeps the ones whose MyInfo is set, whose CurrentHP is above zero, and which are not active and enabled. It then adds any inactive enemy it gets from _parent.GetEnemyFromIndex for the monster indices it walks. Each collected object is moved to the last sibling and has ShowSpine called on it. The drop notice reads _parent.lastPlayerFriend.name. In this project the enemy component is Enemy: its stats live in prop, its current HP is HeathPointCur, and it is made visible with Show(). GameManager exposes lastPlayerFriend as an InfoCharacterPB, whose name field is Name. GetEnemyFromIndex returns Enemy, or null when the index is out of range. MyEnemyObjects is built from the enemy manager's list.

I could write a thin EnemyControler wrapper around Enemy so this file stays as it is. That would leave a second name for one concept and a layer with nothing else to do, so I'll retarget the calls to Enemy directly instead. The conditions stay exactly the same. The null check moves from MyInfo to prop, the HP test stays strictly greater than zero, the isActiveAndEnabled test is unchanged, and the null check on the enemy from GetEnemyFromIndex stays. MyEnemyObjects rebuilds its list on every access, and the loop reads it for both Count and the indexer on each pass. I should check whether that cost is acceptable here or whether the list should be read once. Nothing sets lastPlayerFriend yet, so the notice branch probably won't fire until something fills it in.

A test should cover a few cases. An inactive enemy whose prop has positive HP should end up as the last sibling and get Show() called. An active enemy, a dead one, and one with a null prop should be left alone. With a friend set, item type 2, and the player id matching mine, the notice text should contain the friend's Name.